The dialog option member used for a single acknowledge button is being renamed from Ok to OK on UserInteractionOption. Every caller has to follow the new name so the solution still builds. The install probe check's error dialogs are among those callers, and they must keep showing the same OK-only error message.

The install probe check presents an error dialog through LighthouseApplicationSingleton.Instance.DialogService.Present in two places. One fires when not all checks passed and shows the accumulated errorMessage. The other is in the catch block and prefixes the exception message with "An error occurred during install probe check: ". Both pass UserInteractionOption.Ok with UserInteractionIcon.Error. The enum member is being renamed to OK, probably to match the usual .NET casing for two-letter acronyms. Once it is renamed, the Ok references no longer compile.

I could add an obsolete alias with the old name. That would leave two spellings for one value, so I'm updating the call sites directly. The same one-word replacement applies across the other forms, view models and analyzers. Some of those write the enum fully qualified or pass it as a named dialogOption argument. Message text, title and icon stay exactly as they are. The only check needed is that the solution builds and the dialogs still show a single OK button.